The city search passes a hard-coded 40 as its result limit, and the same number is repeated as the default on the API interface. Article page sizes and the ignored source id "1355" are also scattered as literals. These values should each be defined once, so that changing one is a single edit and call sites cannot drift apart.

Right now the city data source calls GetCityDataAsync with the phrase, the city types and a literal 40, inside a retry of up to 3 attempts with a delay argument of 100. The interface declares the same 40 as the default for limit, and its doc comment mentions 40 as well. Nothing ties the call site to the default, so editing one and missing the other would quietly change how many cities come back. I'll point both at Api.CityPageSize. The interface default must stay a compile-time constant, so the shared value has to be a const, not a static field. Passing the limit explicitly instead of leaning on the default keeps the call readable.

The article paths get the same treatment: the 20 becomes Api.ArticleBrowsePageSize and "1355" becomes Constants.IgnoreSourceId, both in the interface defaults and at the call sites. Behaviour should not change. A test should check that the city request still sends a limit of 40 and that article requests still send 20 and ignore_source_id=1355.